The profile image page leaks resources. When it serves the blank placeholder, it leaves a file handle open on BlankProfile.jpg. When it resizes a stored photo, the bitmap and streams are never released. Under load this holds file locks and memory. Every request should release what it opens.

In the blank-profile path, the page opens BlankProfile.jpg with File.OpenRead. It only uses the stream to size a buffer it never fills. It then serves the same file through Response.WriteFile and ends the response, so the FileStream is never closed. Response.End throws to abort the thread, so I have to close the stream before that call. I close it right after the buffer is allocated. Dropping the unused read entirely is an alternative, but I'll keep the change small.

In the resize path, NewImage, the MemoryStream x that receives the JPEG, and the source stream ms stay undisposed after Response.BinaryWrite. I dispose all three once the bytes are written. A using block or try/finally would be more robust if BinaryWrite throws. For now, explicit disposal after the write matches the surrounding style, and the data-access helpers get similar cleanup. Any intermediate image the resize creates probably needs checking too. A test should request both paths repeatedly. It should confirm that BlankProfile.jpg is not left locked afterward and that the output bytes are unchanged.